The enemy tests do not fight the way a player does. The helper that "shoots" reaches into every hunting enemy and calls its damage method directly with ten times its health, so the tests never exercise aiming, the mouse button, the equipped weapon or real bullets. There is also no test at all for the dungeon's end: walking into the exit, the boss arriving with its event text, and the boss raising its ground crystals. The tests should kill enemies through real input with a weapon the player has equipped, and they should cover the boss encounter from the exit through to the crystals.

Today `Shoot` loops over every `EnemyController`. For any one that has a `MyTarget`, is not dead and is not the boss, it calls `GetDamaged(CurHealth * 10, hero)`. Because it skips the game's own firing path, the kill-and-drop test proves only that scoring and drops follow from damage credited to the hero. It does not prove that the player can hit anything. The test starts straight from `Mission()`, which probably leaves the mission menu open and the player holding whatever default weapon it has.

I want shooting to work like a player's. The hero turns toward where the mouse points on the ground, and shots fly there. So `Shoot` should pick the nearest object tagged "Enemy" within 15 units that has no `BossSpecials`, call `Aim` at that enemy's x and z, keeping the hero's own y, and hold `KeyCode.Mouse0` only while such a target exists and `Camera.main` is present. Leaving the boss alone is still intentional, because the boss test needs it to stay alive long enough to raise its crystals. Whichever frame loop calls `Shoot` will leave the button in whatever state it was last set to, so the drop test has to release `Mouse0` explicitly after its loop. Otherwise the stray firing could disturb the later score-board and pickup checks. Without a target in range, the button is simply released.

Real bullets need a weapon that kills quickly and a view the player can aim from. A new `Play(exitEvent)` helper gets both. It answers `RefreshItems` with a Blaster whose `item_primary` is raised from 10 to 3000. It then opens PROFILE, clicks the `WeaponL` slot and the item button, presses EQUIP, and answers `UpdateProfile` with the profile built from `EquipedProfileUIDs[0]`. After BACK and PLAY, it replies to `RefreshPlayer` and `GetMaps`, starts the mission, presses CLOSE, and waits 60 frames so the camera settles back on the player. Building that profile from the equipped IDs, instead of hard-coding them, keeps the reply consistent with what the UI actually equipped. Clicks go through `EventSystem.Click`, which needs the new `UnityEngine.EventSystems` using.

The new boss test calls `Play("1")`. I pass "1" as the exit event, and I expect that to mean the exit that brings the boss. That needs confirming against how `Mission` handles its argument. The test holds W and shoots on every frame until an `EnemyController` of type `Boss` exists, or 6000 frames pass. It then asserts that the boss exists and that `MainEventText` reads "Defeat the Boss to finish the Dungeon".

After that, the test keeps shooting the boss's minions until "Boss_Ground_Crystals(Clone)" appears. It checks three things. The boss targets the hero. Every `Animator` under the crystals has `EnableParts` set. `Exit.MyExit.Summonings` equals those crystals' game objects, in the same order.

Edge cases come mostly from timing. The loops are capped at 6000 frames, so a missed condition fails instead of hanging. The 15-unit reach keeps the hero from swinging toward enemies that are far off. Because the ground aim uses the hero's own height, uneven enemy positions do not tilt the shot. The existing drop test's assertions do not need to change. It is now simply driven by real shots from the strong Blaster.